The overlay drawing code in the DraleTix namespace declares its GDI handles with unclear names: m.kV for the device context, m.fy for the bitmap, m.ko for the window, m.J0 for pens, m.JX for brushes and m.he for fonts. Nobody reading DrawLine, DrawArc, FillPie, DrawString, CreateThisFont or GetOverlayDC can tell what kind of handle each pointer holds. Each of these should use the conventional Win32 handle type name (HDC, HBITMAP, HWND, HPEN, HBRUSH, HFONT) so the code is readable and maintainable. Drawing behaviour and the public method shapes must stay the same.

Right now the class stores its memory device context in memDC as an m.kV* and its bitmap in memBM as an m.fy*. The constructor casts hwndApp into an m.ko* for theHWND. The drawing helpers get an m.J0* from CreatePen, an m.JX* from CreateSolidBrush and an m.he* from CreateFontW. Every call goes through global::Module1, and those native entry points take and return these same pointer types. Nothing about the logic is wrong. The problem is only that the type names do not say what they are, and that slows down anyone trying to follow the GDI resource flow.

From how each pointer is used, the real meaning is clear. Whatever GetDC and CreateCompatibleDC return is a device context. What CreateCompatibleBitmap returns is a bitmap. What GetDC and ReleaseDC take is a window. CreatePen makes a pen, CreateSolidBrush makes a brush, and CreateFontW makes a font. So the obvious replacements are HDC__, HBITMAP__, HWND__, HPEN__, HBRUSH__ and HFONT__, matching the struct tags the Windows headers use behind the H* typedefs. I want the pointer-to-struct form, not IntPtr, because the Module1 signatures are already typed pointers. Changing this class to IntPtr would add casts at every call and would lose the separation between pen, brush and font handles.

In this file, each declaration and cast changes in place. That covers the two fields, the theHWND cast in the constructor, and the locals in DrawLine, DrawArc and FillPie. It also covers both DrawString overloads, including the cast from the IntPtr font argument. CreateThisFont's return type changes too, and GetOverlayDC's local HDC and its two HWND casts. CreateThisFont is public, so its signature changes for any caller. Callers that hold the result in a var or pass it straight to SelectObject should be fine. Any that name m.he explicitly will need the same rename. GetOverlayDC still returns (IntPtr)memDC, so its external contract does not change.

The rename only works if the types exist under the new names. The Module1 declarations for CreatePen, CreateSolidBrush, CreateFontW, GetDC, ReleaseDC, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, MoveToEx, LineTo and SetBkColor must use the same HDC__, HPEN__ and other types. Otherwise nothing will compile. The theHWND field declaration, and any other files that refer to the old m.* names, also need updating, and I still have to check those. If the old structs are empty, pointer-only types, the new ones should be too, so nothing changes in layout or marshalling.

There are a few things I am deliberately not touching. SelectObject takes pens, brushes, fonts and bitmaps alike. It probably takes a void* or a base handle type, and I should confirm the new handle pointers still convert to it implicitly. Keeping the logic untouched also means the existing resource handling stays as it is, including the Marshal.FreeHGlobal calls around string allocations. Any cleanup of the GDI objects themselves is a separate concern.

For testing, the main check is that the project builds with no m.* handle names left in these signatures. Behaviourally, GetOverlayDC should still return a non-zero handle for a valid window. After calling DrawLine, FillPie and DrawString into the overlay, the pixels should be the same as before for the same inputs.